The layout code for the deprecated value list component's attributes is cluttered with explicit (float) casts on integer widths that are then passed to RectangleF constructors or assigned to Width. Those casts add noise and hide intent. The component's Read method also falls back to a bare literal 1 for the UI mode when none is stored, which says nothing about which mode it means. The goal is cleaner, self-documenting code with exactly the same layout and deserialization behaviour, so the file is easier to read and maintain.

Right now the layout routines compute pixel widths as ints, such as namewidth from GH_FontServer.StringWidth and the running max. Before each use they cast explicitly with (float) when setting m_namebox.Width or building a RectangleF for m_namebox or the m_itemboxes entries. In the Read override the default for uiMode is the integer 1, which is then cast to GH_ValueListMode after TryGetInt32 tries to read "UIMode".

The casts are redundant. C# converts int to float implicitly, and RectangleF's constructor and Width property take floats, so dropping the casts gives identical values. These widths are small pixel counts, far inside the range float holds exactly, so no precision is lost. I have to watch the parenthesised forms like (float)(namewidth + 10) and (float)(max + 10). The addition still happens in int and is then widened, which matches the current behaviour. Mixed expressions like m_namebox.Right + 10f are already float and stay as they are. I'm not touching any arithmetic, and the conditions and order of operations stay the same.

For the Read default, the literal 1 should be written as (int)GH_ValueListMode.DropDown. That only holds if DropDown's underlying value is 1 in the Grasshopper enum, and I believe it is. I'll confirm that before committing, because if it were any other value the default mode for older files with no "UIMode" entry would quietly change. A plain enum local isn't an option, because TryGetInt32 needs an int by ref. The cast of the enum member keeps the ref int and makes the intent readable.

No other code needs to change. The casts are local and the enum value matches the old literal. For tests, the useful checks are that the computed Bounds and item boxes for a given set of names and nickname stay the same for both the dropdown and list layouts. A second check is that reading a document with no "UIMode" key still leaves UIMode set to DropDown. The empty-items case, where a single item box is added when m_itemboxes has no entries, should keep its size too.